When a DAL query such as GetVMWT_USR_T2014_48 or GetVMWT_USR_T2016_02 throws, the exception goes only to the log. Callers get a null DataSet and an empty err, so they cannot tell a failure apart from an empty result or report why it failed. err should carry the failure's message.

Right now each catch block writes ex.ToString() to the "WFPSYS" log and returns set, which is probably still null. The out parameter err is not touched in the catch. In the sibling files err is preset to "" before the try, so a caller sees null with an empty string. The exception is swallowed and nothing useful reaches the caller. I want to keep the existing contract: no rethrow, and the log call stays as it is. The only addition is assigning ex.Message to err in each catch. Rethrowing would change behaviour for every caller. Message is enough for a caller-facing string, and the full trace is already in the log.

The same gap exists in the parallel DAL files for the T2014_42, T2014_48, T2016_02 and WT_USR_T2016_02 variants. Their comments there say err stays empty, so those comments need updating alongside. A test should force the query to throw and check that the result is null and err equals the exception's message. A successful call should still leave err as it was.